When a theme item refers to a background image property (BackImage, its alignment or its scaling), the serializer should redirect that reference to the matching property one level up, outside the background group, when that property exists and is visible. Today the redirect never finds it, so such references stay pointed at the background-nested property.

For a reference whose name is one of BackImagePropName, BackImageAlignmentPropName or BackImageScalingPropName, the code looks up a property with the same name using themeItem.Ref.Parent.Children.GetItemByPath(themeItem.Ref.Name). Ref.Parent is the background group that holds the current property, so searching its children by that name can only return the same property or nothing. It never finds the property outside the background group. The point of the block is to retarget the reference to that outer property when it is not Hidden, so the search has to start one level higher, from Ref.Parent.Parent.Children.

I keep the rest as it is: the cast to ThemePropBase, the null check and the Hidden check still decide whether Ref gets replaced. One edge case still needs a look. If a background-image property can sit at a level where Parent.Parent is null, this lookup would throw, so I should confirm these properties always sit under a background node that has its own parent. A test should pin down that a BackImage reference ends up pointing at the outer property when it is visible, and stays unchanged when the outer property is hidden or missing.